When saving from the collection item form with "save and close" fails, the error message appears but the form still closes and reports success, so the user loses their edits. On failure the form should stay open with the save buttons usable again.

The save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, then unconditionally sets DialogResult to OK and closes. SaveRecord catches any exception itself and only shows a MessageBox with ex.ToString(), so the handler never learns the save went wrong. The caller then sees OK and probably treats the record as saved, and the user's edits vanish with the form.

I'd rather not change SaveRecord's signature or let it rethrow, since other callers probably rely on it swallowing the exception. Instead I'll keep a form-level flag: reset it before the call, set it in the catch block, and check it afterwards. If it is set, I re-enable both buttons and return without closing. I still need to check whether SaveRecord has other early exits, for example failed validation, that neither throw nor close, since those wouldn't set the flag. A test should force SaveRecord to throw and assert that the form stays open, DialogResult is not OK, and both buttons are enabled.